The login, pin check and data endpoints give misleading answers. When a pin or required parameter is missing, they still reply with a "1" and "Valid Pin", so callers treat an empty request as accepted. Login replies differently for an unknown user and a wrong password, and on a wrong password it also returns the employee's name. Both failures should get one neutral answer with no name. Passwords should be stored as salted one-way hashes, and existing encrypted entries must keep working. The controller should also release its database connection when it is disposed.

Right now the login action reads the stored Password column, passes it through Encryption.EncryptDecrypt.Decrypt with true, and compares the plain result to eNT_User.Password with ==. When the compare fails, it returns Authentication "0" with the row's Emp_Name and "Invalid Password". When no row is found, it returns "Invalid UserId". So a caller can tell whether a user id exists, and it can read that user's name, without ever giving a correct password. I want both failures to return the same "Invalid UserId or Password" and no EmpName.

For the stored value, I do not want to decrypt anything at login. A helper, PasswordHash.Verify(password, stored), takes the typed password and the raw column value. If the value carries the hash prefix, Verify derives a PBKDF2-SHA256 hash using the stored salt and iteration count, then compares the bytes. Otherwise it falls back to the old decrypt-and-compare. Because of that fallback, existing rows go on working with no data migration on the first day, and new or reset passwords can be written in the new form. The alternative is to keep the decrypt path and only add hashing where passwords are written. That keeps two comparison rules inside the controller, so I would rather have Verify own the choice. Code that writes passwords probably still produces the old encrypted form, and it needs a look so that it starts storing hashes.

The pin check and the seven data endpoints share the same wrong else branch. When the pin or a required argument is missing, CheckPin returns Authentication "1" with "Valid Pin", and each data method sets IsValid "1" with ItemDetail "Valid Pin". That answers an empty request as if it had passed. CheckPin should return "0" and "Invalid Pin". The data methods should return "0" and "Parameter Missing", which describes what actually went wrong. These are plain value changes in each branch, and the success paths stay untouched.

The controller holds a conn field but never releases it. Overriding Dispose(bool) to dispose conn when disposing is true, then calling the base method, ties the connection's lifetime to the controller's. There are a few edge cases to keep in mind. A NULL password column becomes an empty string through Convert.ToString and lands on the fallback path. A row whose value has the prefix but is malformed would probably throw inside Verify rather than return false. Whether that needs guarding deserves a look.

The tests should pin down the new behaviour. CheckPin(null) must give "0" and "Invalid Pin", so the existing test that asserts "1" and "Valid Pin" has to change along with its name. GetLeaveDataTable, GetODDataTable, GetOPDataTable, GetMADataTable, getPersonalRequestHistory and getPersonalRequestHistoryMgr each called with a null argument should report "0" under the Authentication key. For login, I want one check that both failure paths return identical messages without EmpName, and separate checks that Verify accepts both a hashed entry and a legacy encrypted entry.